Code nested under the landaRia namespace stops compiling wherever it writes a dotted name starting with "System". Inside landaRia, "System" now resolves to landaRia.System instead of the .NET root namespace. The RSA key field and the reflection lookups in this Android helper must keep resolving to the real .NET types so the project builds again.

This class lives in landaRia.Utilities.Android. It declares m_PublicKey as System.Security.Cryptography.RSAParameters and uses System.Reflection.ConstructorInfo and PropertyInfo for the ASN1 lookup. Because the enclosing landaRia namespace contains a System namespace, the compiler resolves the leading "System" to landaRia.System first. So these names do not bind to the BCL types. Renaming landaRia.System would fix it at the root, but it touches many files that import landaRia.System.Client and similar, so that is a much larger change. A using alias per file would also work but adds indirection. Prefixing with global:: is explicit and local, and it matches how the other files are being fixed, both in namespace-scoped using directives and in inline names such as System.Enum and System.Exception.

Runtime behaviour should not change. The string passed to Type.GetType is unaffected, and the unqualified Convert, Type and Byte probably come from a compilation-unit-level using, which resolves from the global namespace anyway. I still need to check the rest of this file for other dotted System references. The real test is a clean compile, plus confirming that the key still parses into the same RSAParameters.